Opening the Excel sheet sometimes fails without any message: the wait cursor stays up and the user gets no explanation. Typing some characters into the grid can also throw an error when the speed search is triggered. Failures should be reported clearly, and keypresses shouldn't crash.

Right now the Excel-opening block catches every exception with an empty catch. On failure the cursor is never set back to Default, because that reset is the last statement in the try. Execution also falls through as though the sheet opened. I'll catch the exception as a variable, restore the cursor, and show it through RelateMessage.ShowException with the "Open Excel Sheet" caption and exc.Message. Then I return, so nothing after the try runs on a failed open. Restoring the cursor in a finally would also work, but the return needs to stay in the catch either way.

In the keypress handler, Convert.ToByte(e.KeyChar) throws OverflowException for any char above 255, such as Cyrillic or CJK input. Comparing the char directly against 47 and 255 gives the same range test with no conversion. Tests should cover a failing Excel open (cursor restored, message shown) and a keypress of a char above 255 (no exception, search panel not shown).